Three test classes in the Sytazo test project each carry their own private copy of the same helper that makes a fresh empty folder under the system temp folder. The copies have already drifted: two name the folders with a "sytazo-" prefix, the Velsatec tests use "velsatec-". I'd like one shared way for every test to get a fresh temp folder, so that folder naming is the same everywhere, a future change to it is made in one place, and new test classes don't grow yet another copy.

Right now VelsatecTests, FoundationTests and PdfTests each define a private static NewFolder. Each combines Path.GetTempPath() with a prefix and a GUID in "N" format, creates the directory and returns the path. The only difference is the prefix: "velsatec-" in VelsatecTests and "sytazo-" in the other two. Nothing else about the three copies differs, so they are pure duplication that has started to drift.

The need comes from how test helpers grow. Each new test class copies the helper from the last one and sometimes tweaks it, so a rule that should be project-wide (where test data goes and how it is named) ends up split across files. I'll move the body into one internal static class in the Sytazo.Tests namespace with a single static method that returns a new empty folder. Being internal keeps it inside the test assembly. Being in the same namespace means the test classes can call it without a new using. One alternative is a shared base class that all three test classes inherit from. I'd rather not do that. These classes don't share any other state or setup, xUnit doesn't need a base class, and inheritance just to reach one static function ties the classes together for no gain.

I'll keep the "sytazo-" prefix, since two of the three copies already use it and it names the project rather than one feature. So the folders made by the Velsatec tests change name from "velsatec-…" to "sytazo-…". I should check that nothing in those tests depends on the folder name. The call sites I know of only treat the returned path as a root to combine with, including Installed(folder, port), StartServer(folder, port) and the FilePathInfo test that sets InstallPath and compares TargetPackagePath against Path.Combine(InstallPath, "2"). None of them depend on the prefix, but Installed and StartServer still need a look to be sure. Each call still gets a new GUID, so tests that ask for two folders, like the FilePathInfo one, still get two distinct directories.

The other edits are mechanical. I delete NewFolder from each of the three classes and point every call site at the shared method. In VelsatecTests that covers the zip round-trip, the unzip refusal, the download tests, the FilePathInfo test, the usage-data test, the update-overlay test and the service test. FoundationTests and PdfTests get the same treatment. The helper still never deletes its folders, just as before. Cleaning up is a separate question and I'm leaving it out of this change.

No new behaviour needs its own test, because the existing tests already use the helper in every way it is used. They need to compile without the private copies and pass as before. That shows each call still yields an existing, empty, unique directory that later code can write into, including the case where a test creates subfolders of its own inside it.